Two Encryptor instances that swap their public key agreement values do not end up with the same shared value. The computation gives wrong results once the numbers get even a little large, and the private exponent does not seem to be set per instance. Both sides of an exchange need to reliably arrive at the same shared value.

Right now doKeyAgreementWithRespectToCaller converts the caller's base, my private myKeyAgreementX and the caller's modulus to double. It raises the base to the exponent with Math.Pow and only then takes the remainder. For any realistic exponent the power overflows to infinity or loses all its low-order digits, so the remainder is meaningless and the two parties compute different values. The constructor is also empty, so myKeyAgreementX apparently keeps whatever default it was declared with. I will set it in the constructor to random.Next(1, int.MaxValue), which excludes zero. I still need to check that the random field is initialised before the constructor body runs.

Checking for overflow around Math.Pow would not fix this, because the precision is already lost. Instead I will do exact modular exponentiation with BigInteger.ModPow, which never builds the full power. Converting from decimal truncates any fractional part, and a zero modulus throws, so I should check how callers produce these values. The result is below the modulus, which was itself a decimal, so the cast back to decimal should fit. The project probably needs a reference to System.Numerics. A test should check a small known case against a hand-computed value, and check that two Encryptors that exchange values compute the same result.